Two problems show up in the power reports. First, when the day the week's cost slots start on has its own cost event at 00:00, its opening cost is overwritten by whatever rate the end of the week finished on. With a weekend rate from midnight on Sunday and Saturday ending off-peak, Sunday's first slot shows the wrong cost. Second, when the summary data has zero-length consumption rows inside a report's time window, consumption and savings totals come out as NaN. Both should produce correct, finite figures.

The slot builder walks the week from StartDayOfWeek and wraps back to it. When the first day's slots are built, no later day has been seen yet. So after the wrap it always calls UpdateFirstEventPowerCostId for that day with LastUsedPowerCostId and LastUsedPowerCost, carrying the end-of-week cost across midnight. That is only right when the start day has no event of its own at minute 0. If an event does start at 0, it already sets the first slot, and the carry-over clobbers it. I'll check that day's sorted start times for key 0 and skip the update when it is there. I'm not changing the slot construction itself, because the carry-over is still needed whenever minute 0 is empty.

In the three places that rescale savings and consumption records, the code multiplies PowerSaved or PowerConsumed by scalingFactor whenever it isn't 1. With zero-length consumption rows, where EndMinutes equals StartMinutes, the factor probably comes from a 0/0 division and is NaN. That NaN then spreads into every total. I'll also skip the rescale when the factor is NaN, so the record keeps its unscaled values. double.Equals treats NaN as equal to NaN, unlike ==, so Equals(double.NaN) is a valid test here. Changing how the factor is computed would also work, but I'd rather guard at the point where the factor is used, because that covers all three call sites the same way.

Tests should pin down both fixes. For the slots, Sunday has a weekend rate from 00:00 and a peak from 07:00, and Saturday ends off-peak; Sunday's slot costs should be exactly 0.05 then 0.15. For the NaN case, force every partial-day summary to zero length and run a between-times power-plan report across all weekdays. The test should assert the expected report count and that no energyConsumedInKWHUnits value is NaN.